The launcher glues its paths together with hard-coded backslashes. When it runs under mono on Linux, the error log and the game executable path come out wrong. The log file does not land in the temp directory, and messages quote a malformed path. Paths should follow the platform's own separator so the launcher works there too.

Today `ErrLog`, `exePath` and the local `gameLauncher` in `Main` are built by string concatenation with a literal "\\". On Windows this works, although `Path.GetTempPath()` already ends in a separator, so the log path gets a doubled backslash. On a Unix-like system the backslash is not a separator. It becomes part of the file name, so `File.Exists` checks a name that is not the intended path, and the log is not written where expected. I'm switching all three to `Path.Combine`. Appending `Path.DirectorySeparatorChar` would also fix the separator, but `Path.Combine` also absorbs the trailing separator on the temp path.

`exePath` and `gameLauncher` end up identical, and I'll leave that alone for now. Any other backslash literals further down the file still need a look. The tests should pin down the launcher's behaviour with `TMPDIR` set:
- A missing game shows "Panic!".
- The log is created as `A-10 II_ERR.LOG` directly in the temp directory, with a single "Error: " line.
- That line ends with the correctly joined executable path.
- The log grows by one line on a second run.
- An empty, unlaunchable executable produces an "Error" box and an "Access denied" log line, and is deleted.